The static parallel signer is meant to be used from COM clients, but every public member on it is static, so a COM client that creates the object sees none of the authentication, queue, wait, abort, version or trace calls. It should be possible to create the object through COM and call all of these members on the instance. The point of this signer is one shared signer per process, so two separately created instances must still use the same queue and state: work queued or cleared through one must be seen through the other.

Right now every member of DirectoryStaticParallelSigner is declared static and most forward to a field called signer, which must itself be static, since static methods reach it. Version, TraceOn and TraceOff go to static members of Signer. COM interop only exposes instance members, so a client that instantiates this class gets an object with nothing useful on it. That is the whole problem: the behaviour is fine, but it cannot be reached from COM.

The fix I want is to drop the static modifier from each public method and leave the backing signer field static. That gives per-instance entry points over one process-wide signer, which is exactly what the class name and its doc comments promise ("the same shared queue", tracing that "applies process-wide"). The alternative the code hints at, giving each instance its own signer, would just duplicate DirectoryParallelSigner and break the shared-queue contract, so I keep the field static and change nothing in the bodies. The string/byte[] overloads and the pipe-joined sSignedDocumentGetFromQueue keep their current quirks; that is separate work.

Existing .NET callers that use the class-qualified static form break at compile time and need to create an instance first. The version test that calls DirectoryStaticParallelSigner.Version() has to call it on a new instance, and StaticSignerSharesOneQueue has to be rewritten around instances. Anything else in the project that calls these members statically still needs a look. If COM registration or interface attributes are declared elsewhere for this class, those probably need checking too, so that the instance members are really exposed.

The test should pin down the sharing across instances, not just that the calls compile. I plan to create two instances, authenticate and ask for the PIN on the first, queue a document on the first, then close the queue, fetch the result ("0|path|41"), wait for finish and clear on the second. After that, adding to the queue through the first should fail with 0xA0000008. That proves the clear done through one instance is visible through the other, so the state really lives behind both objects.